The skeleton wizard's behaviour code uses misleading local names. The point it flees toward is called a target distance, and the wander roll is an unnamed single letter. Rename them so the flee and wander logic reads clearly and matches naming elsewhere, with no change in behaviour.

In the flee branch, Skeleton_Wizard builds a vector from the target to itself and normalises it. It steps three units out from its own position along that vector and passes the result to agent.SetDestination. The local holding this point is called TargetDist, but it is neither the target nor a distance. It is the flee destination, and there is already a real `distance` float right beside it, which makes the name more confusing. I'll call it FleeTarget.

In the wander routine, the random draw from Random.Range(0, 10000) is stored in `n`. I'll rename it `roll`, which is probably the name the plain Skeleton script's wander check also ends up using, so the two read alike. The comparison stays at > 9990, and the normalise, the ×3 offset and the speed values stay as they are. Nothing outside these method bodies refers to these locals, so nothing else needs to change. A behavioural test isn't meaningful here beyond checking that it compiles and that flee and idle transitions play the same as before.